The advanced icon maker does not react to its own controls. Picking an image file or a custom picture, typing text, or changing the angle, offsets, flip choices, stretch, template, text location or the folder-template and custom boxes leaves the preview as it was. The text and image options do not enable or disable their fields, and clicking the colour box does nothing. Ticking "add to database" never stores the icon either. The preview should follow every setting as it changes, and an icon handed out with that box ticked should be saved to the icon database once.

The handlers are already in the class: RefreshPreview, OnSettingsChanged, OnFolderTemplateChanged, OnLayoutChanged, OnTextColorClick, UpdateTextControls, OnTemplateSelectionChanged and UpdateImageControls. Each has the right signature for an event. None of them carries a Handles clause, though, so unless something else hooks them up, nothing ever calls them. That fits the symptom: the preview stays blank or stale, chkText and chkImage don't toggle their fields, and the colour box is dead. Before relying on this I still need to check for AddHandler calls elsewhere, because wiring the same handler twice would make every refresh run twice.

I'll wire them declaratively with Handles, since the signatures already match the events and that keeps each handler's triggers next to its code. txtImagePath and txtCustomImage go straight to RefreshPreview on EditValueChanged. The text, angle, left and top boxes, the three flip combos and chkStretch go through OnSettingsChanged. chkFolderTemplate and chkCustom go to OnFolderTemplateChanged, and cbLocation goes to OnLayoutChanged. txtColor.MouseClick goes to OnTextColorClick, whose MouseEventArgs parameter fits that event. chkText, chkImage and cbTemplate each go to their own handler. Handles only works if those controls are declared WithEvents. The designer part probably declares them that way, but that needs a look.

Once the events are live, the text drawing runs for real. It passes txtSize.Text straight into GraphicsPath.AddString, where the size is a Single. Today that works only through an implicit string conversion. I'll make it an explicit CSng so the intent is plain. An empty or non-numeric size will still throw at that point. RefreshPreview wraps its work in Try, but whether the text drawing is reached only under that Try still needs checking.

For the database option, the host reads SelectedIcon when the user takes the icon, so the getter is where I know the icon is actually being used. If chkAddToDb is checked, the getter stores _iconData before returning it. Storing on every preview refresh would fill the table with half-finished icons. I don't know of an existing save button or hook to attach this to, and adding one would change the UI. A getter with a side effect is unusual, and a host may read the property more than once. So the storing routine has to write only when there is an icon and it differs from the one already written. It adds a row numbered after the highest RowNumber and remembers what it stored, which keeps repeated reads from adding duplicates.

Edge cases follow from the wiring. Unchecking chkImage clears txtImagePath, and that now triggers RefreshPreview through EditValueChanged; per the existing comment, that path also unchecks stretch. That nested refresh should settle and not loop. RefreshPreview blanks the image when neither chkFolderTemplate nor chkCustom is checked, so the first refresh with only a plain picture chosen has to still produce one. Reading SelectedIcon with no preview should give Nothing and store nothing.

A test should host the control on a shown form and drive it only through its controls. Setting the image path should paint the picture into the preview: a wide two-colour picture shows its left colour in the left-middle area and leaves the top-middle transparent. Switching to a tall picture should repaint the top. Turning on text and moving cbLocation from index 0 to 8 should move the ink from the top-left corner to the bottom-right one. Reading SelectedIcon twice with chkAddToDb checked should add exactly one row.